In the date column of our data grid, cancelling an edit on a cell with no date puts today's date into it instead of leaving it empty. Cancelling should restore the cell exactly as it was, including an empty date, without inventing a value.

The method that prepares a cell for editing returns the picker's SelectedDate only when it is non-null. Otherwise it falls through to the final return of DateTime.Today. That value becomes uneditedValue for CancelCellEdit, so an empty cell is "restored" to today. CancelCellEdit also calls uneditedValue.ToString() and DateTime.Parse without checking, so a null there would throw. Both sides need to change together.

I'll have the prepare path return datePicker.SelectedDate directly as a nullable value, so an empty picker yields null. In CancelCellEdit I'll map a null uneditedValue to a null SelectedDate and parse only when a value is present. An unparsable value still throws, and I'll keep the comment honest about that. I'm keeping the DateTime.Today return for the case where the editing element isn't a DatePicker, because it falls outside this fix.

A test should begin an edit on an empty date cell, cancel it, and assert that the cell is still empty. A second test should check that a cell with a date gets that same date back after cancelling.